Several action test classes each keep their own private copy of the same helper, which fetches an entity's MeshAnimator through its MeshAnimatorComponent. The copies are identical and could drift apart. Tests should share one lookup so that the fetch is written once and stays consistent.

MeshActionsTests, ObjectActionsTests, HintActionsTests and one more test class in Tests.Actions each declare a private static mesh(GameEntity). Each body reads entity.get<MeshAnimatorComponent>(MeshAnimatorComponent.TypeId).MeshAnimator. In MeshActionsTests the helper is used by sequence() and by the mill test, which captures the view up front. The duplication has no purpose. ActionsSession is already the internal static class these tests call for shared setup, such as StartLevelFour and Role, so it is the natural place for a public Mesh(GameEntity). A new base class would also work, but it would change the test class hierarchy for one method.

ActionsSession needs using directives for the namespaces that MeshAnimatorComponent and MeshAnimator come from, probably Gameplay and ni.animation.mesh. Each test class drops its copy and calls ActionsSession.Mesh instead. Behaviour does not change, so the existing assertions stay as they are and serve as the check. I should confirm that no other test file still calls a local mesh().